In the Win32Api async read path, the pointer to the caller's buffer is named `toWritePtr`, but the call reads data into that buffer. The name looks left over from the write path and misleads anyone reading the code. It should be renamed to match what the buffer is for.

In the read path, the code locks the caller's buffer through `ioParams.LockPtr()` and moves forward by `offsetInBuffer`. It passes the resulting pointer to `LibAio.StartRead` along with `fd`, `offset`, `length`, the callback address, and the GCHandle of the aio state. The variable holding that pointer is called `toWritePtr`, which reads as if it points at data being written. That name is probably carried over from the matching write routine. Here the buffer is the destination the kernel fills. The code works, but the name is wrong for what it does.

I will rename it to `bufferPtr`. That name fits read and write equally well, so it cannot drift the same way again. I considered something read-specific like `toReadPtr`, but that could just as easily be misread. Only names change. The pointer arithmetic, the `(int)` cast on `offsetInBuffer`, the arguments to `StartRead`, and the `0 != result` check all stay as they are. No test is needed beyond a successful build. It is worth a look at whether the write path uses names that are similarly confusing.